When onboarding is the active module, the main window also reports the quick tools module as active, so both can show at the same time. Quick tools should be the fallback only when no named module is active, and onboarding counts as a named module.

IsQuickToolsModuleActive is the negation of a chain of other module flags, such as IsStudioModuleActive, IsRevealModuleActive, IsMediaModuleActive and IsMediaCatalogsModuleActive. Onboarding is missing from that chain. The doc comment even says quick tools is shown during onboarding. So whenever IsOnboardingModuleActive is true, quick tools is true as well, and both views become visible. The fix is to add !IsOnboardingModuleActive to the conjunction and reword the summary so onboarding is listed among the named modules. An unrecognised or null ActiveModule still falls through to quick tools.

I keep the negation-chain design rather than matching quick tools against a specific title. That keeps the "anything else" fallback intact. IsOnboardingModuleActive probably already exists, because other code likely uses it. I should also check whether property-changed notifications for quick tools are raised whenever onboarding changes. A test should set onboarding active and assert that quick tools is false and onboarding is true. It should also assert that a null module still yields quick tools.